The chat user-state tracking in ChatUserStateHub breaks down under concurrent use. Joins, leaves, activity updates and the periodic inactivity check all touch the same shared last-interaction dictionary from different threads, with nothing coordinating them. That can corrupt the dictionary or throw while the inactive-user list is being built or sent. The tracking should stay consistent and keep working when many connections join, leave and interact at once, so that presence notifications to clients stay reliable.

_lastInteractions is a static dictionary shared by every caller. NotifyUserJoined adds to it, NotifyUserLeft removes from it, UpdateLastInteraction writes through the indexer, and the inactivity check reads it through a lazy LINQ Where/Select. SignalR hub calls and the timer tick run on different threads, and a plain Dictionary does not allow concurrent writers. Worse, the lazy query is only enumerated when notifyUsersInactive serializes it, by which point another thread may be changing the dictionary. I'll wrap each access in a lock on the dictionary itself. In the check, I'll materialize the result with ToList inside the lock, so the list sent to clients is a snapshot and no enumeration happens after the lock is released. The client broadcasts stay outside the lock so no network call holds it.

I could switch to ConcurrentDictionary instead. But Add's throw-on-duplicate behaviour is documented and relied on, and a lock keeps that behaviour with the fewest changes. A second join still throws before the broadcast, and the overwrite through the indexer still never throws. The companion hub has the same problem with _groups and _userMapping, so those get locks too. There I'll also read the username out of the lock before calling NotifyUserLeft, so the two locks never nest. A test should run parallel join, leave, update and inactivity-check calls with no exceptions. It should also check that users idle for more than 45 seconds are still reported on every tick.